When the app restarts itself, it rebuilds the command line from its own arguments plus any extra ones the request adds, with no quoting. An argument containing a space, such as a project path under "My Projects", gets split into several. Each argument should arrive intact.

Right now the RequestRestart handler treats the first of this process's arguments as the executable. It appends every later argument, and then each entry of args.CommandLineArgs, to constructedArgs with a single space after each. Nothing is quoted, so a path with a space becomes two arguments in the new process. A value containing a double quote gets reinterpreted by the parser too. The Perseus main window has the same loop and the same flaw, so both places need the fix.

Wrapping every argument in quotes is not enough. A trailing backslash would escape the closing quote, and embedded quotes would still break. So I want one shared helper that follows the Windows parsing rules. It leaves plain arguments untouched. It quotes an argument that is empty or contains whitespace or a quote. Backslashes stay literal except when they come right before a quote, including the closing one, where they are doubled. Both loops call the helper, and the comments that say arguments are not re-quoted get updated. A test should cover an unchanged flag, an unchanged path with no spaces, a path with a space and a trailing backslash, embedded quotes next to backslashes, and the empty string.